Two helpers do not behave as callers expect. Disposing the stream that the copy program gets from its IPC connect helper should close the TCP connection, so the other side sees end of stream. Taking a named lock should exclude every holder of that name, even when a caller builds the name at runtime instead of using a literal.

`LockHelper` stores the name it is given and calls `Monitor.Enter` on that string. A monitor locks a reference, not string contents. Two literals with the same text share one interned object, so they work today. A name built at runtime, such as `new string('x', 3)`, is a separate object, so two callers holding "the same" lock never block each other. I want to intern the name in the constructor, so equal names resolve to one object. `Dispose` exits on the same `_lockName` field, so entry and exit stay paired. A dictionary of lock objects would also work, but interning is a one-line change. Its catch is that the lock object is process-wide: any unrelated code that locks on the same string text will contend with it. The test holds the lock, starts a thread that asks for a runtime-built copy of the name, and asserts that `Join(300)` times out. The thread then finishes once the lock is released.

For the IPC stream, disposing the stream `IpcHelper.Connect` returns probably does not close the underlying socket today. The likely cause is a stream that does not own its socket, which leaves the peer waiting. That code still needs a look. The test listens on a loopback port chosen by the system, connects, disposes the stream, accepts the connection, and expects `Receive` to return 0 within a 2000 ms timeout. `GC.KeepAlive` makes sure the close comes from `Dispose` and not from finalization.